Several Mercari listing loops count `mer-list-item` elements by first declaring a counter as zero and then assigning it on the next line. The throwaway zero is noise that makes these loops harder to read. The counts should be declared and initialised in a single statement, with behaviour unchanged.

In this file, two places count the `mer-list-item` elements. One counts them under `itemList` after the five-second sleep. The other counts them on the in-progress listings page inside the `while (true)` loop. Both declare `itemCount` as 0 and then immediately overwrite it with `FindElements(...).Count`. Nothing reads the zero, so the separate declaration adds nothing. I want each count to be a single initialised declaration. The same pattern sits in another file's listings and completed loops, and in a third count under `element` after its five-second sleep, where the counter is named `count`, and I want to clean those up the same way.

This is purely cosmetic. The value is still taken once before each `for` loop and is not refreshed inside it. The code indexes a fresh `FindElements` call by `i`, so it can still fail if the list shrinks mid-loop. That risk is not changed here. I won't change the sleep or the loop structure. No new test is needed. It is enough to confirm that it compiles and that the loops iterate the same number of times as before.